Two outputs currently lose or corrupt data without any sign of it. When the key column is also picked as a result column, such as latitude, the export writes the coordinate over the key. It should go to the renamed copy column, and the key should stay intact. The conflict file has its own problems. It does not keep a result's data enrichment, such as a district name, across a save and reload. And when one item fails to serialize, for example a result without a country, a shortened file is saved anyway. The failure should reach the caller, and no file should be written.

In the export's row fill, every result value is assigned to `newDataRow[WriterOptions.ColumnX.ColumnName]`. That covers latitude, longitude, precision, the street coordinates, full rating and geo date. If the user picks the key column `ID` as the latitude column, the latitude lands in `ID`. The table, however, probably already carries a renamed copy column for a result column whose name clashes with the key. My test expects the columns `ID`, `ID_Copy` and `Longitude`. So each of these assignments should first resolve the column name through one shared helper. That helper maps a clashing column to its copy name and leaves every other name alone. Patching only latitude would leave the same fault in the seven other options.

In the collection's `Serialize`, the doc comment says any exception is traced and swallowed. The caller then gets an element holding only the items written before the failure. A result whose `Address.CountryName` is null probably fails when its element or attribute is built with a null value, giving an `ArgumentNullException`. As things stand, `SerializeGeoCoderConflictFile` would then save a shortened file with no complaint. I keep the trace but rethrow. The exception then reaches the caller, and the file is probably never written. Two other faults sit in the same method. The Enrichments block is filled from Ratings instead of DataEnrichment. The street `TokenCount` attribute is taken from the city, for both the input address and the result. Both belong to a faithful round trip, so I correct them and drop the comments that describe them.

For tests, the export test keeps its existing checks. It then sets `ColumnLatitude` to `source.Columns["ID"]` and runs `TransformCollection` again. It asserts the column order and that `ID_Copy` holds 48 for key "1". The key itself must still be findable through `Rows.Find("1")`.

The conflict-file test works on the shared application instance, so each mutation has to be undone in a `finally` block. That means removing the added "Kreis" entry and restoring the country. After reload, I expect exactly one enrichment pair across all results, "Kreis München". Then, with the country nulled, `SerializeGeoCoderConflictFile` must throw `ArgumentNullException`, and the target file must not exist afterwards. Comparing the `TokenCount` round trip directly is worth a look too. The existing key, state and coordinate comparisons should keep passing unchanged.